The themed button cell in the grid draws its caption in the enabled text colour even when the cell is disabled, so disabled buttons look clickable. It can also paint the wrong caption, or fail, on grids with shared rows. Disabled button cells should show the theme's disabled caption colour, and every cell should paint the caption of the row actually being drawn.

Right now Paint reads its caption from this.FormattedValue. That goes through the cell's own RowIndex, not the rowIndex the grid hands to Paint. For a shared row those probably differ, so the caption can come from the wrong row or the cast can fail. The grid already passes the right value as the formattedValue parameter, so I'll cast that to string instead, as the text-box cell does. The colour problem comes from the DrawStyledText call. It always passes ButtonTextForeColorEnabled as the fore colour and ButtonTextForeColorDisabled in the back-colour slot. So Enabled is ignored, and the disabled fore colour is misused as a back colour.

I'll choose the fore colour by Enabled (ButtonTextForeColorEnabled or ButtonTextForeColorDisabled) and the back colour the same way, using ButtonTextBackColorEnabled or ButtonTextBackColorDisabled. I could add a separate disabled branch around the draw call, but a ternary on each argument keeps one call and matches the Enabled ternaries the other controls use. The centring maths and the base.Paint call with null values stay unchanged. The grid rendering test should add a second row with its button cell disabled and a distinct ButtonTextForeColorDisabled, such as lime. It should assert that enough lime pixels appear in that cell and no enabled-blue pixels do, while the enabled row still shows blue.